Several enemies and bosses get stuck or misbehave. When a large slime splits away from the middle of the arena, its halves run toward fixed points instead of parting left and right. The dwarf's bomb can explode more than once at a low frame rate. A stunned cat should stop fleeing. The goblin boss, hit just after its slam, never attacks again. The octopus surfaces on a layer where it cannot be hit. The butterfly should stop at a new point it is sent to. The fallen hero should not start a second death when hit again. Every enemy and boss should keep fighting normally.

In PersigueSlime, the children of a split get `puntoFin` set to the absolute points (-1, 0) or (1, 0). That only looks like "left and right" when the parent dies near the origin. Away from the centre, both halves head for the same side and end up overlapping. The fix is to make the target relative: one unit to the left or right of where each child stands. I keep the rest of the push logic, which computes `puntoInicio` and `direccionNorm` from it. My test spawns a big slime at (1.5, -1) in pantalla3 with the generator off, kills it, and checks that the two SlimM clones end up more than 0.3 apart in x.

The bomb problem is in autoDestroy. Every stay frame against the warrior can start another `explota` coroutine until the object is gone. With long frames, more stay callbacks land before destruction, so several explosions appear. Adding a flag is possible, but disabling the bomb's Collider2D before starting `explota` stops further contacts at the source, so it hits once. To test it, I set `Host.pasoFrame` to 0.1 and restore 0.02 in a finally block. Then I sample the count of explosion clones over eight seconds and require the maximum to be exactly 1. miVida has the same pattern. Each hit at or below zero health starts another `salir`. I only start it when this hit is the one that crossed zero, meaning `BarraVida + a > 0`. The level tests check that a later hit on the fallen hero leaves the camera's audio volume at 1.

In Escapa, `puntoFin` equals the enemy's own position at that point, so the normalised offset is zero and the airbag sits right on the enemy. Using `puntoFin - puntoInicio` puts it a tenth of a unit ahead in the flee direction. The cat test hits the cat, confirms `escape`, then applies a one-second stun and expects `escape` to be false afterwards. The part that ends the flight after a stun probably lives in the cat's chase script, and I still need to look at how `stunear` interacts with the flight timer.

For PersigueBossGob, the slam and strike phases leave state behind. In the else branch where only `atacando` is cleared, `gnomeando` stays true. In the charge-ending else branch, the tag and layer changed during the phase are never restored. So a hit landing just before the follow-up strike can leave the boss unhittable and stuck. I clear `gnomeando` in both places and restore tag "enemigos" and layer 13. The test waits until the boss is slamming and not charging, waits 0.9 s, forces a `recibir`, and then requires it to charge or aim again within 500 steps.

In PersiguePulpo, `gameObject.layer = 17` runs after `StartCoroutine(meneoArriba())`. The coroutine's synchronous start probably sets the hittable layer, and the later assignment overwrites it. Setting layer 17 before starting the coroutine fixes the ordering. The test kills worms until the octopus is tagged "enemigos", then expects layer 13.

The butterfly test forces `numeroAtaques` to 3, waits for `volando`, and moves the warrior next to it. It then sets a new `puntoFin` and expects the butterfly within 0.1 of that point after 1.2 s. Whatever makes that hold is probably in PersigueMari, which I still need to check. The slime, cat, and dwarf tests disable the generator so only the enemy under test exists. All the tests also assert zero host errors.